This file has a few confusing names and leftover temporaries that make the Unity-side loader harder to read. The material cache builds a material in a throwaway local and then copies it into the real variable. The colormap texture cache does the same with a local `t`. The collision-layer picker stores a layer index in a variable called `asMask`, which suggests a bitmask when it is really a single layer number. I want these tidied so that each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the loader.

In the material path, a `Material` is constructed into `tm` and then assigned to `m`, and after that only `m` is used. The texture path does the same thing. It builds a `Texture2D` into `t`, then writes `tex = t` on the same line as `LoadRawTextureData` and `Apply`. Neither temporary does anything: the object is created and immediately handed to the variable that is already declared. I'll construct straight into `m` and `tex`. The object initializers stay exactly as they are: the name, the shader choice between `_cutout` and `_opaque`, the point filtering, the repeat wrap and the aniso level. `tex` is already declared for the `TryGetValue` out parameter, so reusing it is natural. The `Apply(false, true)` call still runs after the pixel upload, so the CPU copy is still dropped only once the data is in.

In the layer picker, `LayerMask.NameToLayer("ColOnlyHead")` returns a layer index, or -1 when no such layer exists. That value goes into `ok`, which tests `1 << l` against the movement and bullet masks. It is also assigned directly to `layer`. Calling it `asMask` invites someone to treat it as a bitmask and AND it against the masks, which would be wrong. `colOnlyHeadLayer` matches how it is actually used. The -1 case still goes through `ok`, and I'm not changing that logic. I would rather keep this a pure rename than add a separate guard. Judging by the same wider cleanup, other files are getting matching renames and named flag constants. This file only needs local renames, since nothing outside the methods refers to these locals.

There is no new behaviour to test. A compile plus a level load should be enough to confirm that masked and opaque materials, colormapped textures and the chosen collision layer all come out the same. A small check could also pin down that a missing "ColOnlyHead" layer still falls back to scanning layers 0–31 when both the movement and bullet masks are known.